When the upgrade tool builds its version tree, a branch whose root version is newer than every node on the trunk makes the insertion walk run off the end of the list and crash. Such a branch should instead be attached after the last trunk node, keeping the trunk ordered by version.

The loop moves `current` forward along `Next` while `current.Version < branch.Version`, then inserts the branch node before `current`. It assumes some trunk node is at least as new as the branch. If none is, `current` eventually becomes null and the next version comparison throws, probably a NullReferenceException. The fix is to stop the walk at the last node by also requiring `current.Next != null`. After the loop, `current` is either the first node not older than the branch or the tail, and the tail is still older than the branch.

In the tail case I link the branch node after `current` and advance `current` to it. Then I `continue`, so the insert-before logic never runs. Moving `current` onto the new node means any later branches keep walking forward from there, consistent with how the loop already works. I could have checked for null after the loop instead, but that loses the reference to the tail that I need for linking. A test should add a branch newer than all trunk versions and check that it ends up last with correct `Previous`/`Next` links. It should also cover two such branches in a row, plus a branch equal to the last version, which should still be inserted before that node.